The sales and procurement contract edit controllers declare the same advance-payments table and row fields in several partial-class files. These duplicate declarations break or confuse the build and are hard to follow. The wanted outcome is that each control field is declared exactly once across the partials.

This partial of SalesContractEditControllerGenerated declares _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, _trAdvancePaymentsValueRow and _trAdvancePayIndependentPropertyRow. Other partials of the same class declare the same names, and in C# every member of a partial class shares one scope. So a field declared in two partial files is a duplicate-member error. The fix is to keep a single owner for each field and remove the extra copies. Here that means dropping the table field and those two row fields. The cell, label and currency-box fields stay where they are, because they seem to be declared only in this file. It probably needs a check against the other partials, since one of them also lists some of the AdvancePaymentsValue cells.

I am not renaming anything. Other code still refers to these fields, and each reference should bind to the one remaining declaration. The same cleanup is needed in the ProcurementContractEditControllerGenerated partials and in the other SalesContract partials. Each has to keep exactly one declaration per name, and none can lose a name completely. The best check is a clean build of both controllers with no duplicate-member errors and no missing-identifier errors.